The example program only exercises a few pieces of the game's own code and never touches the CalreVik library. Two CalreVik features the game depends on go unchecked: the XML settings file, which is split into sections, and loading an external WAV file as an audio clip. If either breaks under IL2CPP interop, nothing in the example shows it. The example should save a settings file with more than one section, change a value, read it back into fresh objects, and load a generated WAV. It should print the results so they can be checked at a glance, and leave no files behind.

The program runs as top-level statements inside an unsafe block. It looks up IL2CPP classes and replaces method bodies with IL2CPP.SetMethodBody, for example turning ObjectUtility's stripped method into one that returns a new GameObject. It prints what each call returns. None of that touches CalreVik.Elements.Xml or CalreVik.Unity.Audio, so the settings and external audio paths are never run.

CalreVik's settings are built from a Control that owns the file and a list of Data sections. Control's location, file name, root element and sections live in protected fields: _savePath, _saveName, _rootName and _datas. The game fills these from a subclass, so I'll do the same with a small Settings subclass instead of reaching into the fields another way. It sets _savePath to the folder with a trailing directory separator, names the file "Setting.xml" and uses "Setting" as the root. I also need a concrete Data. ValueSection keeps a single string under its own element and reads it back with an XPath of root, element, then Value. Because the result goes through the null-conditional, a missing node gives null instead of throwing.

The round trip needs care. I create Sound at "80" and Graphic at "High" and call Read first, as the game would at startup. Then I set Sound to "20" and Write. After that I build a second Settings whose sections start out null and Read it. That way any value it prints must have come from the file, so the output should show Sound as 20 and Graphic as High. What Read does when the file does not exist yet still needs a look. I'd expect it to leave the defaults alone or write them out. Either way, the printed values after the reread are what matter. Each run uses a temp folder named after the process id, so parallel runs don't clash, and the folder is deleted recursively at the end.

For audio I write a WAV by hand with BinaryWriter rather than ship a fixture. The RIFF size is 36 plus the data bytes, and the fmt chunk is 16 bytes long. I pack the format words as ints: PCM format 1 with 2 channels, a sample rate of 22050, a byte rate of 22050 times 4, and a block align of 4 with 16 bits per sample. The data is one second of a 440 Hz sine. I use i / 2 as the frame index so both channels get the same sample.

The printout should pin down exactly what ExternalAudioClip.Load produced: 22050 samples, 2 channels and 22050 Hz. I print the clip name through Path.GetFileName, since it may carry the full path. For the settings, the printout should show the new value that was written and the untouched value that survived.